Across the data connection code, many methods put a computed value into a local variable only so they can return it on the next line. This happens in the GetAppLogs error handlers, the log-string builder, the app request token helper, and the app log encrypt and decrypt helpers. The same pattern shows up in neighbouring classes too. These throwaway locals add noise, trigger analyzer warnings about unnecessary assignments, and make short helpers harder to scan. The goal is to clean them up so each method returns its value directly, with exactly the same results and side effects as today.

Right now several small methods in this class build a value, store it in a local, and return that local on the next line. The two catch blocks in the GetAppLogs region each create a `List<AppDataLog>` called `logs` and return it, once for the Rpc exception and once for the general exception. `CreateSendLog` builds a string from the date and time formatted with the settings' `ShortDateFormat` and `TimeFormat`, the log name, the `Updated` text, `SPACECHAR` and the data type, then returns it through `log`. `CreateAppRequestToken` does the same with the result of `TokenGenerator.Encrypt`. The encrypt helper does it with `StringCipher.EncryptSharingData2024`, and `DecryptAppLogs` does it with `StringCipher.DecryptSharingData2024`. None of these locals is read again, logged or changed, so they are pure noise. In `DecryptAppLogs` the local is even named `encryptText`, which misleads the reader.

I could fold these pieces into shared helpers. For example, one method could build the app-log cipher key from `Congregation.ID` plus `APP_LOG_KEY`, since both cipher helpers build it the same way. The two catch blocks could also be merged. I am not doing either. Merging the catches would change which `ErrorMessage` prefix each exception gets, and a key helper is a separate refactor. The aim here is a change a reviewer can check by eye: each `return` gets the exact expression that used to go into the local. Expression-bodied members are also possible, but the encrypt helper has an early-return guard, and keeping block bodies leaves the style consistent.

The edge cases are really about order. In the catch blocks, the assignments to `AppStatus`, `AppStatusTextMain`, `AppStatusTextSecondary` and `ErrorMessage` still come before the return, so the UI state is set the same way as before. The `IsNullOrWhiteSpace` guard in the encrypt helper still returns an empty string before any cipher call. Each catch block still returns a new empty list. `DateTime.Now` is still read twice in `CreateSendLog`, in the same order. Any exception from the token or cipher calls still reaches the caller the same way. Evaluation order inside each expression does not change.

The same pattern exists in sibling files, and I am cleaning those up in the same pass. That covers the emergency-contact receive path that aliases `addObj`, the publisher report loop and year-summary add, the `CompressEncryptData` return, the `File.WriteAllText` call in `FileWriter`, and the HTTP helper that awaits `ReadAsStringAsync`. In the async case the `await` moves into the return expression, which behaves the same.

No new tests are needed for new behaviour, because there isn't any. Existing tests should still pass unchanged. If I add coverage, it should check that `GetAppLogs` returns an empty list and sets `ErrorMessage` with the right "Rpc Error" or "General Error" prefix. It should also check that encrypting and then decrypting app logs returns the original text for the same congregation, and that whitespace input encrypts to an empty string.